In the telescope driver tester, disconnecting and then connecting again keeps using the driver from the first connection. A driver picked in between is ignored. Every new connect should use the currently selected driver, so that users can switch drivers without restarting the tester.

On disconnect, the handler sets _telescope.Connected to false, clears isConnected and updates the buttons, but it keeps the _telescope object. The connect path probably creates the driver only when _telescope is null. So after a disconnect it reuses the old instance, and whatever driver ID is in the settings now is never read. The cleanest fix is to dispose the driver and set _telescope to null right after disconnecting. That matches the state before the first connect, which the connect code already handles. I could instead compare the stored driver ID on connect and rebuild only when it changed. That needs extra state, though, and it leaves a dead driver object held in memory.

With this change, _telescope becomes null after a disconnect as well as before the first connect. The comment in btPark_Click should say so. I still need to check that every action tests isConnected before it touches _telescope. The test should connect with the simulator, disconnect, set the driver ID to one that does not exist, and connect again. The status message must then name that missing driver.